The options screen's Game Center / "Email us" button does not build against the current project layout. It reaches the Steam flag through a GalvoVio-qualified path and gets the Android activity by casting the XNA game's static Activity. Both need fixing so the options UI compiles and the email button still opens mail.

Right now UpdateGameCenterButton and DrawGameCenterButton check GalvoVio.FlagSettings.IsSteamVersion. On Steam they return early, and Update also clears UsingThis. When the email button is tapped, the code casts Microsoft.Xna.Framework.Game.Activity to MainActivity and calls PopEmail. Other options files are dropping the GalvoVio. prefix on FlagSettings too, so FlagSettings probably resolves unqualified now and the old path is wrong. The new MainActivity class exposes a static Instance and PopEmail, which starts a mailto intent, so the cast is no longer the way to reach it.

I'll switch both Steam checks to the unqualified FlagSettings.IsSteamVersion and use MainActivity.Instance for the email call. The Steam early return and the return after PopEmail stay the same. A test should pin down three things: on Steam, Update sets UsingThis to false and Draw draws nothing; otherwise, tapping the email button calls PopEmail on the shared instance.